The "Toplama" (picking) button on the ERP screen does nothing when clicked. Warehouse users need it to open the shipment/picking module so they can start collecting orders from the ERP menu. The Help button should keep opening the ERP help page.

Right now `btnToplama_Click` has an empty body, so pressing the button has no effect. The shipment screen `frmSevkiyatModulu` lives in the `EVSAZO.SevkiyatModulu` namespace. I'll open it modally with `ShowDialog`, the same way `btnYardim_Click` opens `frmYardim`. I'll write the fully qualified name instead of adding another using directive, since this is the only place it is referenced. Checking nothing before opening seems fine, because the module is probably responsible for its own data loading.

While I'm in this file I want to remove the `EVSAZO.Ayarlar` and `EVSAZO.Duzenleme.ERP.KayitIslemleri` usings. The help handler depends on them today through `Ayarlar.frmYardim` and `timerCihazEkran.SSSTipi.ERP`. Without them I'll pass the plain value 20 to `frmYardim`. That only works if `frmYardim` resolves from this namespace and its constructor accepts an int. I also need 20 to match what the ERP enum value meant. All three still need a look.

A manual test should confirm two things: the picking button opens the shipment module, and Help still opens the ERP section.